When the column editor opens an existing column, the key kind and value type dropdowns do not show that column's stored values. Opening the editor should select the column's actual key kind and value type, so the user sees them and saving does not silently lose them.

The editor fills COMBO_Key by setting SelectedText to oCol.getKeyProperty. For COMBO_Type it sets SelectedIndex to -1 and then sets SelectedText to oCol.getValueType. SelectedText only replaces the highlighted portion of the edit box. It does not choose an entry in the bound list, so the combo's SelectedItem probably stays on some other entry or on nothing. Before that, the code already appends any unknown key kind to lst_sKeyType and any unknown type to lst_sValueType. That step exists so the value is never dropped, but it only helps if the combo then actually selects the value.

The fix is to assign SelectedItem with the stored string. Since the value is guaranteed to be in the list, the selection lands on it, and resetting SelectedIndex first is no longer needed. One thing to check is whether a string appended to the list after DataSource was set is visible to the combo. If it is not, selecting an unknown type may not take. A test should open the editor on a column whose key kind and type are both unusual, then assert that both combos select them.